When the updater cannot replace one of the release's files, it should still replace the files it can and still start the application. It must not record the new version as installed, so that the next start tries the update again.

The test file has a case that runs the updater over a good release and checks that it records version 2.0.0 through UpdateStatus.UpdateInfo().GetCurrentVersion(). Nothing yet covers a release file that cannot be written. Probably the updater marks the new version once it has walked the release, whether or not every copy succeeded. That would leave a half-updated install that never tries again. I still need to read the updater's copy loop to see how it handles a failed write and when it writes the version.

I want a test that blocks one file in a way that works on any machine, without locks or permissions. In the run folder I put a file named "data" where the release has a folder "data" holding blocked.txt, so the file cannot be created there. Next to it, changed.txt goes from "old" to "new". After RunUpdater, the test asserts that changed.txt now reads "new", that started.txt exists (so the application still launched), and, with the current directory set to the run folder, that GetCurrentVersion is not "2.0.0". The updater probably needs to track failures and skip the version write when any copy fails.